Several figures in the financial reports are wrong. The retained-earnings split adds up profit-and-loss amounts without regard to debit or credit, so net profit and the equity-closed portion are inflated rather than netted. The opening offset picks up every voucher on the relevant ledgers, not just the opening balances. The cash-flow breakdown lets inactive cash-side rows into the totals. The customer statement shows receipts on the opposite side and with the opposite running direction from suppliers. All four should agree with the ledger so the reports can be trusted.

The retained-earnings query builds a derived set that exposes AcMode as EntrySide and AcLadger as LadgerId. It then sums [Amount] for rows whose mapped type is 3, and separately for those rows whose ledger is 3. Because it adds the raw amount, a debit and a credit of the same size add together instead of cancelling. Both PlNet and EquityClosed are therefore gross turnover, not a net. The cause is simply that the sign is missing. I will apply the same convention inside both sums: when EntrySide is 2 the amount counts positive, otherwise negative. I take 2 to be the credit side, which fits P&L net reading as credit minus debit, but that mapping needs a check against how AcMode is written elsewhere. Both columns must use the identical inner CASE, or EquityClosed stops being a true subset of PlNet.

The opening offset query already signs its amounts, positive for ledger 27 and negative otherwise. It filters on AcMode > 0, a non-null AcDate and AcYMD <= asOfDate, but it does not filter on book. As a result, ordinary vouchers dated up to asOfDate leak into what is meant to be the opening figure. That figure feeds openingOffset, which falls back to 0 when the sum is null. I could exclude known non-opening books instead, but naming the 'OPENING' book directly says what the number means and stays correct if more books are added. The statement query further down already singles out 'OPENING' by name, so the literal is consistent. If no opening rows exist, the sum is null and the offset falls back to 0, which is correct.

In the cash-flow breakdown, cash rows (cf) are joined to their counterpart rows (p) on book, voucher number and date, with different modes and different ledgers. Only p.AcMode > 0 is enforced. A cash row with mode 0 can still pair with a live counterpart, because the modes differ, and so it contributes to NetFlow. The fix is to require cf.AcMode > 0 as well. That makes both sides of the pair obey the same "active entry" rule the other queries in this class use.

For customers, the statement lists ledger 12 rows for the party. Today it places each amount in Debit and builds a rising running sum. I will move the amount to Credit, set Debit to 0, and run the sum over the negated amount, so the balance falls as receipts come in. That matches the supplier branch below. The comment above the block must be rewritten to match, because it currently describes the old debit and rising layout. The count query built from baseSql is untouched, so paging totals should still agree. The OPENING and YEARCLOSE exclusion and the ordering by date, book and voucher stay as they are.

Tests should cover several cases. Equal debit and credit P&L postings should net to zero in PlNet and EquityClosed. The opening offset should ignore a non-opening voucher on ledger 27. A mode-0 cash row paired with a live counterpart should not affect NetFlow. A customer statement with two receipts should show them as credits with a running balance that decreases.